Changing the background image on an appearance used by the toolbars' tab areas does not trigger a relayout. A new image can have a different size, so the tab metrics go stale and rendering can be wrong. The tabs should recalculate their metrics and repaint when the background image changes.

Today a change to ImageBackgroundStyle, ImageHAlign or ImageVAlign on a tab appearance maps to TabManagerChangeType.AllMetrics | Invalidate. The background image itself has no property id of its own that affects metrics. Further down, the helper that reports whether an appearance property changes layout lists FontData and ImageBackground. My inference is that ImageBackground describes image content, not the control's background image whose size can change layout. That would explain why swapping the background image never recalculates anything.

I'm adding a BackgroundImage = 1008 id to the shared appearance property enum, after Border3DEffect. I'll route it through the same AllMetrics | Invalidate branch as the other image-alignment ids, rather than a plain invalidate, because the image's dimensions feed the metrics. In the layout-affecting check, BackgroundImage takes the place of ImageBackground. Whatever now raises property-change notifications for the background image still needs a look, since nothing fires this id yet. Dropping ImageBackground from that check also needs confirming that nothing relied on it. A test should set a differently sized background image and assert that the tab metrics are recalculated.